Changes to an agent's networked state on the server never reach clients. When the server updates an agent's name, health, death, knockout, sleep, arrest and similar state, clients keep the old values. The message a client sends to tell the server its identity also has no handler on the server side. Multiplayer games therefore drift apart: a player can look alive on one screen and dead on another. Each change to synchronized agent state should reach every client, and the identity message should be handled on the server.

Agent is a partial class built on PlayfieldObject. It holds fields such as agentName, dead, knockedOut, sleeping, tripped, underWater, dancing, arrested, fellInHole, disappeared, mostRecentGoalByte, playerColor, assignedObjectRealID, isOperating, currentHealth, syncAngle, influenceAngle, multWalking, playerUniqueID and playerUniqueNum. These are the values the networking layer is meant to mirror. Today the code writes straight to these fields. A plain assignment never tells the NetworkBehaviour that anything changed, so no dirty bit gets set and the next serialization pass sends nothing. The same gap affects the command path. No command delegate is registered for Agent, so when CmdTellServerMyIdentity arrives, the server has nothing to dispatch it to.

My plan is a setter for each synced field that goes through base.SetSyncVar with that field's own dirty bit, plus a getter that returns the field unchanged. The bits are distinct powers of two running from 2048 (playerUniqueID) up to 1073741824 (currentHealth). The lower bits are probably taken by state declared higher in the hierarchy, so I still need to check what PlayfieldObject uses to be sure nothing overlaps. The setter parameters carry [param: In], which needs System.Runtime.InteropServices. That is why the new using line goes in. For the command, a static constructor sets kCmdCmdTellServerMyIdentity to its hash and calls NetworkBehaviour.RegisterCommandDelegate with InvokeCmdCmdTellServerMyIdentity. That static field and the invoker method have to exist elsewhere in the partial class, and I'll confirm that before building.

The code suggests another option: call SetDirtyBit by hand at every place that assigns one of these fields. That scatters bit constants across dozens of call sites, and any site that is missed is silently never sent. A single setter per field keeps each field-to-bit mapping in one place. It also gets SetSyncVar's comparison for free, so writing a value the field already holds doesn't cause a resend.

Some edge cases need care. SetSyncVar only marks the field dirty when the value actually differs, which covers strings such as agentName and playerUniqueID as well. The bit passed in each setter has to match the bit that the serialize and deserialize code checks for that field. If they disagree, the wrong field is written or a field is skipped. I need to verify that mapping field by field. NetworkInstanceId for assignedObjectRealID compares by value, so reassigning the same id does nothing, which is what I want.

Other code has to change with this. Server-side code that currently writes agent.dead, agent.currentHealth and the other fields should go through the matching Network-prefixed properties, or the gap stays open. That includes the status effect code handling death, knockout and revival. Writes that happen only on the client for local prediction can stay direct. I'll go through the call sites to decide which is which instead of guessing.

A test should pin down the following. Setting a property on a server-side agent raises exactly its dirty bit: Networkdead raises 131072 and NetworkcurrentHealth raises 1073741824. Setting a property to its current value raises no bit. A connected client sees the new value after the next sync. A test should also send CmdTellServerMyIdentity from a client and check that the server runs its handler, which confirms the registration and hash line up.